The key dialog for the secret menu only listens to keyboard input, so a registered key sequence cannot include mouse-wheel movement. Users who want to record wheel notches as part of their sequence have no way to do so. The dialog should count wheel notches as inputs, but only when the user's settings allow wheel input. With that setting off, wheel movement must be ignored so existing keyboard-only behaviour stays as it is.

Today `KeyDialog_UnlocksOnlyForTheRegisteredKey` writes the key settings file by hand with `IO.File.WriteAllText`, inlining the `<KeyParameter><Inputs>…` XML. A new test needs the same file with a different input list, so I'll pull that into a small `RegisterKey` helper that takes the inputs as a ParamArray. Then both tests share it and the XML shape lives in one place. The dialog itself probably needs an `OnMouseWheel` override that records a "WheelUp" entry per notch. It should do that only when `settings.SecretMenu.MouseWheel` is on, so that setting likely has to be added to the settings model too. Both still need a look.

The test should be a Theory covering both values of the setting. It registers the single input "WheelUp" and starts with the setting applied. It invokes the dialog's non-public `OnMouseWheel` through reflection with one notch (delta 120) and then presses Enter. When the setting is off, Enter probably leaves the dialog open with `DialogResult.None`, so the test presses Escape in that case to avoid hanging. The assertion is that `tsmSecretMenuHide.Enabled` equals the expected outcome: true only when wheel input is allowed. The key file gets deleted in a Finally so the test doesn't leak state into other tests.